The demo program imports a track and plays part of it, but that is all it does. Resampling to 48000 Hz and turning the track and a frequency curve into screen points are never exercised. The demo should also cover those, starting from the track the Listen step imported.

ListenPart.Run currently creates a Listen player, imports the track, plays part of it and returns a Single() array called Samples. Program only checks that array for Nothing. The next demo step, resampling and plotting, needs both the samples and the track's sample rate. A bare Single() cannot carry the rate. So I'll return the Listen object itself, and Program can read Player.TrackSamples and Player.TrackSampleRate from it. I prefer this to adding a ByRef rate parameter or a tuple, because the player already holds both. The early failure returns still give Nothing, so Program's Nothing check carries over unchanged in meaning. StopPlayback still runs before the player is returned, and I should confirm that the player can still hand over its samples after playback stops.

Program then passes those samples and that rate to a new PlotPart.Run. That step resamples to 48000 Hz and prints the point count and the first and last points for the track and for a log-axis curve. Tests should pin down the resampler's output length and that a sine keeps its frequency. They should also check that the same array comes back when the rate is already 48000. For track points, they should check the X bounds, a Y that follows the samples, and at most a min and a max per column. Empty data should give the (-1,-1) marker. Finally, they should cover the curve's endpoint columns on linear and log axes.